Today the test suite covers only the plain obstacle and the blade. None of the road's other hazards are tested: the fall-down gap, water, spikes, fire, lava and the rolling log. We need coverage that each one kills the runner. The rolling log should kill only on the second hit, because the first hit only trips. Each hazard should also count toward the right quests (jumped, dodged, burned, fell into water, tripped), and after death the game should offer a revive. Without this, regressions in hazard handling or quest tallies go unnoticed.

The harness can only make the runner meet props that the scene knows by name. Scene.PropNames currently lists Coin, PowerUp, Chest, Obstacle and CutHalf. So the first step is to give the scene builder the six other hazards, each with the components its real prefab carries. For the jump and dodge counts to mean anything, the runner also needs the quest collider on its own layer, because that collider is what the obstacles count passes against. A pass is counted when the runner leaves the obstacle, so Touch has to send OnTriggerExit after OnTriggerEnter. It must skip props that destroyed themselves. The armor test changes as well, because an exit now uses the armor up.

I'm writing one parameterised theory rather than six near-identical facts. Each case gives the hazard name, the number of touches, and the expected change in the five quest counters: TotalJumpObsNum, TotalDodgeObsNum, TotalGetBurnTimes, TotalFallintoWater and TotalRunintoTrippingTimes. I compare differences instead of absolute values, because the counters are static and may carry values over from other tests.

Before each touch the runner must still be in RUN; this catches a hazard that kills early, such as the log on its first hit. After the touches I check for DIE, DieOneRun equal to 1, and that the game reaches Game_Revive within a few seconds. The expected counts come from how each hazard is wired. Water also counts as a fall into water, fire also counts as a burn, and the log counts twice for both jumped and dodged and once for tripping. FallDown and Lava count nothing. I'll check the exact numbers against the hazards' scripts.